The COMTRADE download path decides between ASCII and binary DAT output by comparing the pool manager's BinaryOrAscii setting against a bare literal 1. That hides what the value means and can drift from the shared definition. The comparison should be tied to the project's named DAT-format value.

At both call sites in the record-download loop, the code passes equipmentPoolManagerConfig.BinaryOrAscii == 1 as the ASCII/binary flag. One call sits in the branch that takes record, equipmentDownloading and ComtradeDirectory. The other sits in the branch that also passes ContactInstallationList, AutomaticallyCalculateDistanceComtrade and serverModbusService. The literal 1 implicitly means "ASCII", but nothing says so. If the shared utility constants ever define the ASCII code differently, this file would quietly pick the wrong format.

I replace the literal with WelreNix.Util.Constants.DAT_FILE_ASCII, the named value in the shared constants. I still need to confirm that it equals 1 and has a type comparable to BinaryOrAscii, so the behaviour stays the same. I use the fully qualified name instead of adding a using directive so nothing else in the file can become ambiguous. A test should pin down that a config with the ASCII value still produces ASCII DAT files and any other value produces binary, for both download branches.